The sprites built for our registered prefabs (the home effect, the piece place, and the pre-spawn place with its yard, piece shadows and bodies, spinners and photo) do not look the same as sprites created elsewhere through the shared builder. The prefab code quietly resets each sprite's scale to one, overriding whatever scale the builder applies. So these prefabs can come out at a different size from the rest of the scene, and any change to the builder's sprite setup never reaches them. Prefab sprites should be created exactly as the builder creates them everywhere else.

The Prefabs class registers builder lambdas with Resources for several prefabs. Everywhere it needs a sprite, it calls a private static Sprite helper instead of Builder.Sprite. That helper does call Builder.Sprite with the same name, parent, sprite name and position, but then sets the tk2dSprite's scale to Vector3.one before returning it. Every sprite in the HomeEffect prefab, BuildPiecePlace and BuildPreSpawnPlace goes through this override: Main, Yard, Shadow, the piece's Main, Spin1, Spin2 and Photo.

The forced scale is the cause. Builder.Sprite probably sets up the sprite's scale on its own terms, perhaps to suit the project's camera or resolution. Whatever it chooses is discarded here, so prefab sprites drift from sprites built directly in scenes. The helper adds nothing but that reset, and its name hides the fact, because at the call sites it reads like the builder's own sprite factory.

I could change the helper to copy the builder's scale or to take a scale argument. But then two places would keep deciding sprite scale, which is the split that caused this in the first place. The cleaner choice is to delete the helper and call Builder.Sprite directly at every call site, so the builder is the only source of truth. The signatures match (name, Transform parent, sprite name, x, y), and the return type is tk2dSprite, so assignments such as place.spriteMain, piece.spriteShadow, piece.spriteMain and spawner.spritePhoto keep their types. The calls whose results are unused (Yard, Spin1, Spin2) stay as plain calls. The HomeEffect lambda also switches to Builder.Sprite and keeps taking .gameObject.

The edge case to think through is whether any of this artwork was tuned assuming unit scale. The shadow offset of 0.05/-0.05, the piece button positions at ±0.9, and the name and emo offsets at ±1.6 are position values and are not scaled by the sprite. But if Builder.Sprite applies a scale other than one, the yard, pieces and spinners will render at a different size than they do today. That is the intended result, yet it needs a visual check in the game to confirm that the pieces still sit inside the yard and that the touch collider size from the button still matches the visible piece. The other Builder calls (Add, Button, Go, Text, Box) are untouched. Nothing else in this file referenced the private helper, and since it was private, no other file can have depended on it.

A test, or at least an editor check, should instantiate each registered prefab through Resources and assert that every tk2dSprite in it has the same scale as a sprite created directly by Builder.Sprite with the same arguments. That should cover the pre-spawn place's per-piece shadow, main and both spinner sprites, and the home effect. The check should not assume a particular scale value, so it keeps holding if the builder's default changes later.